The plugin manager loses track of what is on screen. After an interstitial or the more-games screen closes, the banner hidden for it does not come back, and it also stays hidden when no network shows the ad. Opening leaderboards, achievements, popups, prompts or a purchase never marks them as open, so ads can still show over them. AdBuddiz closing or failing never frees the ad slot. Banners should come back reliably, and those screens should block ads.

Today the gate tests switch gameCenterDisplayed and buyingInAppInProgress by hand. That hides the real fault: on Android and Amazon, ShowLeaderboard, ShowLeaderboards, ShowAchievements, BuyInapp, ShowPopup and ShowPrompt never set these flags, or etceteraDisplayed. I will set each flag at the point of the call, and I will wire AdBuddiz's EndOfAdEvent and AdFailEvent to EndOfAd and AdFail so it can release adShowed. Once that is done, the generic test no longer needs to poke those flags. The Android test then drives them through the real calls and answers each one: a pause sent to the manager, an alert button click on its provider, or purchaseFailed on the store. For the store, the object must be renamed so that the purchase stays under way until the test answers it.

For banners, the more-games test currently hides the banner by hand before ShowMoreGames. I want to leave it showing, check that it is hidden while more games is up, and check that bannerShowed is true again after Close. A new test covers the case where CB and RM are disabled, ShowAd returns false and the banner must still be shown. The fallback test moves to disabling RM, the next one in the sequence, so the walk falls back to MP. In the adapter, a RevMob banner hidden before the SDK's AdDisplayed arrives must be hidden when it lands, or it would pop up unasked.